The Visitor Register questionnaire on Home lets someone save it with the required Visitor field left empty. It should refuse the save and tell the user a validation error needs attention, so that incomplete questionnaires never reach the server.

The Home tile test opens "Visitor Register", sees the Visitor field, types "Jane Doe", saves, and checks that the form is stored and sent. Nothing checks what happens when Save is tapped first, so an empty required visitor is never exercised. This looks like part of issue 31, which also covers searching scheduled consultations by patient name, adding a medicine that is missing from the device during a NAPPI resync, and changing a temporary password after it is reset. The validation fix itself probably lives in the questionnaire form's save path, which I still need to look at.

For the test, I keep the existing happy path and insert one extra step ahead of it. After the Visitor field appears, I tap Save with the field empty and expect a toast that reads exactly "Not Saved. 1 validation error(s) needs your attention". That pins down both the refusal and the error count of one. Then the test goes on to type the name, save again, and confirm the form reaches the server. This also shows that a refused save does not block a later valid one.